Two faults show up in the auction flow. First, showing a GUI panel again while it is still fading out does not stick: the panel disappears once the old fade-out finishes. Second, the audio manager's slots go wrong after a stop. A delayed or fading clip that has been stopped can still start, free or break a slot that now holds another clip. A non-looping clip started with FadeIn never gives its slot back. Both faults should be fixed and pinned by tests.

On the GUI side, a fade-out schedules a later "Disable" on the panel. StopAllFades only cancels the LeanTween tweens, so a fade back in leaves that pending Disable in place, and the panel turns off anyway. StopAllFades should also cancel the invoke. I test it by cutting "Black" on, fading it out over 0.5, fading it in again right away, waiting 1 and asserting it is still active. In AudioManager, Stop, the Stop overload taking an AudioSource, and StopAll halt the AudioSource and mark the slot wolne, but they leave a.task running. A PlayCor still waiting on its delay can later play a null clip or mark free a slot that now belongs to another clip.

I could add guards inside each coroutine. It is simpler for every stop path to stop the task and clear it. FadeInCor needs a matching rule: for a non-looping clip it waits out the rest of the clip and then sets wolne. Looping clips keep their slot until Stop, StopAll or FadeOut. The tests cover the stale-task cases. One stops hammer_hit and then plays a looping "crowd ambient" that probably reuses the slot. After that clip is stopped, nothing should still be playing it. A delayed wrong_answer stopped before it starts must log no NullReferenceException. A delayed good_answer cleared by StopAll must never log its sound. A FadeIn of hammer_hit should leave no taken slot with that clip after 2 seconds. That last check probably depends on the clip's length in the harness.